The per-type linked-list helpers for enemies, shots, effects, items and things go by short, unrelated names. Each list type uses different letters for the same job: reset to the head, read the current node, step to the next, append, initialise, count. This makes the stage update loops and the object tests hard to read and easy to get wrong. I want one consistent, readable vocabulary for these list operations across every list type, with the same names no matter which list is involved. Behaviour must not change, and the existing tests should keep passing against the new names.

Right now each typed list has its own opaque accessors. For `EnemyList`, `oc` copies the head at offset 0 into the cursor at +8, `oe` returns that cursor and `od` steps it through the node's next pointer at +1240. `ShotList` has the same trio as `po`, `pq` and `pp`. `pp` also treats a null cursor as "restart at the head", because `ph` may have removed the head. `ItemList` uses `aam` and `aao`, `EfectList` uses `aae`, and `ThingList` uses `aak`. Initialisation is `adi` and `adh`, appending is `sk`, `ps` and `pr`, and the shot count is `aat`. In the stage code, loops such as `oc`/`oe`/`od` next to `po`/`pq`/`pp` give no hint that they are the same pattern.

Because each helper already takes a distinct pointer type, I can give every type the same names as C# overloads: `ListBegin`, `ListCurrent`, `ListNext`, `ListAdd`, `ListInit` and `ListCount`. Overload resolution then picks the right body from the cast that call sites already make, such as `(EnemyList*)en`. That is better than a single generic version keyed on offsets. The node layouts differ (next at +1240 for enemies, +560 for shots, +572 for items), and the shot `ListNext` has its own null-head rule, so per-type bodies stay honest. The bodies themselves do not change, only the names.

One clash needs handling. The generic node helpers are already called `ListAdd`, `ListUnlink` and `ListDeleteAll`, taking `void*` plus size and offset arguments. A one-argument typed `ListAdd` would sit beside a three-argument generic `ListAdd` with different meaning, which is confusing even if it resolves. I'll rename the generic ones to `AddNode`, `UnlinkNode` and `DeleteNodes` so the `List*` prefix means only the typed, cursor-based operations. Every caller of the old names has to move: the stage loop, `nm`, `sh`, `pm`, `pe`, `pl`, `sg` and probably other places the compiler will flag. The item loop still advances by writing the +572 pointer into the cursor directly rather than through a `ListNext`; I'll leave that as it is and only rename `aam`/`aao` there.

For tests, `ObjectsTests` needs its calls updated: `Shots()` via `ListInit`, the enemy cursor reset, and the shot counts through `ListCount`. The `ListRemoval` comment should also name the new functions. These tests already cover head, middle and tail removal, the shot lifetimes and the effect/item cursors, so the renamed overloads should give identical results. That identical behaviour is what they should pin.